The audio helper in Burst.Audio keeps its own dictionary of loaded sound effects, even though the content manager it loads through already caches assets by name. This extra layer is redundant state that has to be cleared and kept in sync. Sounds should be loaded and reused with a single cache.

Right now `GetSound` looks the name up in the static `sSounds` dictionary. On a miss it loads `"Audio/SE/" + name` through `sContentManager` and stores the result. `Initialize` swaps in a new content manager and clears the dictionary. A XNA-style `ContentManager` already hands back the same instance for repeated `Load` calls on the same asset name, so the dictionary adds nothing. It is also one more thing that can go stale. If the content manager gets unloaded somewhere else, the dictionary could keep handing out disposed sounds, though I'd want to check how unloading is used.

My plan is to drop `sSounds` completely, along with the `Clear` call in `Initialize`. `GetSound` will just call `Load` directly, and a short comment will note that the content manager does the caching. A test should check that asking for the same name twice returns the same `SoundEffect` instance, and that re-initializing with a new content manager loads from that new manager.